When a purchase fails, or the product can't be bought because it isn't found or isn't available, the caller waiting on the purchase result never hears back. Callers should get a failure result in both cases so the UI or game logic doesn't hang.

Right now `Purchaser` only logs in two failure paths: the branch in `BuyProductID` where the product is missing or not purchasable, and `OnPurchaseFailed`. The `IapResult` callback that a caller set up is never called in either path. The caller waits forever, and a stale callback is left in `IapResult`. A later purchase attempt might then fire it wrongly, depending on how it gets reassigned, which still needs a look.

In both places I'll invoke `IapResult(false)` if it's non-null and then clear it to null, so it fires at most once per purchase attempt. This mirrors how a callback is probably consumed on success; I should confirm that the success path in `ProcessPurchase` also clears it. The other failure branch in `BuyProductID` (the outer else, probably "not initialized") likely needs the same treatment.

A test should pin down three things:
- A purchase of an unavailable product calls the callback with false exactly once.
- A purchase that goes through `OnPurchaseFailed` does the same.
- The callback is null afterwards.